Every entity class builds its insert and update script text by writing dates inline with the same rule: DateTime.MinValue, meaning an unset date, becomes NULL, and any other value becomes a quoted yyyy-MM-dd HH:mm:ss string. This rule is copied in many places, so a fix or format change has to be repeated in each one. I want one shared rule that all the script properties use, with the output unchanged.

In this class, the insert script property and the update script property each write StartDate and EndDate with an inline conditional. If the value equals System.DateTime.MinValue the text is NULL. Otherwise it is the date formatted as yyyy-MM-dd HH:mm:ss inside single quotes. The same expression appears in the other entity classes for StartDate, EndDate, AddTime and GetDate. Some copies use System.DateTime and some use DateTime, and the parentheses differ. Any copy can drift from the others. I am adding an extension method, ToScriptDate, to the helper class that already has the DateTime extensions such as ToEndDate. The method contains exactly the comparison and format used today, so each call site becomes StartDate.ToScriptDate(). An extension method fits better than a private helper in each class because the duplication is across classes, and the existing DateTime helpers are already written this way.

Behaviour must not change. MinValue still gives the bare NULL keyword with no quotes. Every other date, including one with a non-zero time of day, is written quoted, to the second, with a 24-hour hour. A test should check both branches against literal strings. It should also compare the full insert and update text for an entity with one date set and one unset, before and after the change. Other classes that still build dates inline probably need the same edit. I should search for the old pattern.